The score display manager is cluttered in ways that make it harder to read than it should be. Integer values such as positions, the score total and the timer-based move step are wrapped in float casts that C# already applies on its own. While building the digit sprites, a local variable reuses the name of the component's own game object property, so a reader has to check which object is meant. I want this tidied up so the intent is clearer, with the on-screen result unchanged: same positions, same counting animation, same movement.

In several places this class hands an int to something that expects a float, and writes the conversion out by hand. The reset code sets `v2Pos.y` from `m_iInitPosY`. `ScoreNumber.SetPos` copies `PosX` and `PosY` into `m_Pos`. The counting step passes `m_iTotalNumber` as the SmoothDamp target. The fly-to-target branch passes `m_iTimer * m_iTimer` as the maximum distance to `Vector3.MoveTowards`. C# converts int to float implicitly, so these explicit casts add noise and no behaviour. Going by its name, `m_iInitPosY` is probably an int, but I should confirm that before dropping its cast.

The one cast that needs a closer look is the MoveTowards argument. It is written as a cast of the whole product, so the multiplication is done in int and the result is converted afterwards. With the cast gone, `m_iTimer * m_iTimer` is still an int expression, and the implicit conversion happens at the call in the same order. The value is the same, including any int overflow if the timer ever became very large. The SmoothDamp and SetPos conversions are plain widening of single values, so nothing changes there either.

The naming issue is in the loop that instantiates `m_NumberPrefab`. Its local is called `gameObject`, which hides the MonoBehaviour's own `gameObject` property inside that block. The code only means the new digit instance, so I will rename the local to `numberObject` and keep the three uses consistent. That covers setting the parent to `m_NumParent`, resetting the local scale, and passing it to the `ScoreNumber` constructor. I could leave the shadowing alone and rely on readers noticing the scope, but a distinct name removes the ambiguity at no cost.

I am deliberately not touching anything else nearby. That includes the field-based loop counter `this.i`, the digit-centring formula in the `SetPos` call, and the existing comments about centring and rounding up with `CeilToInt`. They may deserve attention, but they are behavioural or structural questions. Keeping this pass purely cosmetic means it can be reviewed as "no change in output". Nothing outside this class should need to change, since no signatures or public members are affected.

A test should pin down that nothing visible moves. After reset, the plane sits at x 0 and at `m_iInitPosY`. Each digit lands at the same centred x for a given digit count, width and offset. The counted number still climbs to exactly `m_iTotalNumber`. The number parent still moves toward `m_Target` by the square of the timer each frame. A quick play-mode comparison of these values before and after, or a small edit-mode test around `SetPos` and the reset, would be enough.